A few local names in the mail send page are hard to read. The gender flag is called `val`. The agent item local is `mAgentiItem`, which looks like a misspelled member field. The error-popup helper copies `mStyle` into a local that is used once. These names slow down anyone reading the panel-filling and popup code. I'd like the names to describe what they hold and the redundant local to go, with no change to behaviour: the same icons, fields and popup style as today.

The page currently sets `FindSex.spriteName` from a boolean named `val`, which is true when `mPlayer.Sex.Equals("m")`. That flag picks between "img_male" and "img_female", so any other value, including an empty one, falls to the female icon. The name `val` tells a reader nothing, and the trailing comment exists mostly to explain it. `isMale` says the same thing in the name. In the method that copies the selected player from `AgentInfoFrame.intance.mAgentItems`, the local is spelled `mAgentiItem`. The `m` prefix wrongly suggests a member field, and the extra `i` looks like a typo. Renaming it to `agentItem` reads correctly. In the error helper, `showStyle` is only a copy of `mStyle` passed straight to `UIFrame.ShowFrame`. Passing `mStyle` directly removes a pointless variable.

I'm keeping this to local renames and dropping one alias. Renaming `AgentInfoFrame.intance` or `mAgentItems`, or touching the `PlayerInfo` field names with their mixed casing, would reach into other classes, so I'm leaving those alone. The gender comparison keeps its exact semantics, because I'm not changing the `Equals("m")` check or the fallback to female. The `Uid`, `Username`, `nickname` and `Sex` copies still feed `playerInfo = player` in the same order.

None of these identifiers are public or used outside their methods, so nothing else should need to change. A quick search for the old local names is still worth doing in case something was pasted elsewhere in the file. A test, or a manual check, should pin down three things. Sex "m" still shows "img_male" and anything else shows "img_female". The agent copy still fills all four fields. The error popup still opens under `this.transform.parent` with the page's style and the given message.